The tutorial's ending and its handoff into the first real race have no test coverage. When the player finishes by touching the speed-up pad, the outro should show, the tutorial should be recorded as complete, and the game should load into the main race with the one-time tutorial bonus applied. A later run should go straight to the race without the bonus. This matters because a regression here could silently double-grant or drop the reward.

The existing tutorial tests drive the game through a scripted Run of touches and waits, and one of them replays the tutorial from the settings with TutorialComplete already set. Nothing checks the path from the last tutorial pad into MainGame. I want a test that starts from the lobby, touches Stop, then SpeedUp, and follows the timing. The outro should be showing while TutorialComplete is still 0. A little later tutorialState should be LOAD and the pref should flip to 1. The Tutorial scene should still be active for a moment, then MainGame should load. In MainGame, the player's BurstPowerControl should have burstPowerInitPointScore of 500, TutorialCompleteOffer should be 1, and game.Errors should be empty. I split the waits so each stage gets checked at a point in time, not just the end state. The exact timings are probably tight, so I'll need to confirm them against the tutorial's actual delays.

The second test covers the case where the bonus must not be granted twice. It sets both TutorialComplete and TutorialCompleteOffer to 1, starts at UIMain, and sends OnMainStartButtonClick to Panel_Main. Then it checks that the scene is MainGame and the init score is 0. Pinning both sides means a change to how the offer flag gates the bonus breaks a test either way. No production code needs to change; these only lock in current behaviour.